The moving-head templates (RGB Wash here, plus RGB Profile and CMY Wash) pass labels to DeviceInfoStore under names that don't exist, so they don't build. Each should report "Emulated V1" as its software version label and its fixture name as its model description.

This RGB Wash template builds its DeviceInfoStore with the named arguments modelDescription and productDetailIdStrings. The constructor has no parameters by those names. Its string parameters are softwareVersionLabel, which is required, and deviceModelDescription, manufacturerLabel and deviceLabel, which are optional. So the call can't bind, and the required software version label is never supplied. The intent is plain: "Emulated V1" is a software version label, and "Emulated RGB Moving Wash" is a model description.

I could add an overload or alias parameters on DeviceInfoStore that match these callers. But the existing names follow the E1.20 fields, so the right fix is to correct the callers. The same mistake appears in the RGB Profile and CMY Wash templates. The CMY Profile template probably needs a look too.

The new template tests already check each template's model ID and product category through DEVICE_INFO, for example 146 and 258 here. They should also pin down that SOFTWARE_VERSION_LABEL returns "Emulated V1" and DEVICE_MODEL_DESCRIPTION returns the fixture name.